If Search is pressed again while an earlier search is still running, the old search threads keep going. They overlap the new search, and its results and status can be corrupted. A second press should end the old search cleanly so that the new search reports only its own results and reaches "Search Complete".

In the search handler, `stopSearchThread()` runs only after the playback is stopped, `malSearchStartTime`, `malSearchEndTime` and `cmbSearchRes` are cleared, and the new start and end times are computed. The still-running old threads can therefore add entries to lists that were just emptied for the new search. `stopSearchThread` also calls `Abort()` without waiting, so an aborted thread may still be touching shared state when the new threads start. I'll call `stopSearchThread()` before the clearing, and add a `Join(TIMEOUT5SEC)` after each `Abort()` so that teardown actually finishes first. The abort can probably surface in `searchForMotion` as something other than the abort exception already caught there. I'll add a general catch that logs through `logError` and sets "Search Stopped" rather than letting it escape the thread.

The test starts a long search, waits, presses `btnHideFill`, then runs a short search. It must show three things: "Search Complete" arrives, the results hold exactly the one 20–40 second span, and the old thread dies.